When the app starts, it copies each map listed in MapInfo.xml out of the streaming assets. The start screen treats the data set as loaded as soon as any single copy finishes, map or subtitle. It can therefore move on while other maps are still being written. The loaded state should be reached only once every map file has been copied, so later stages never read a missing or partial map.

Right now the loop over the FileDirectory nodes starts an asynchronous readFile for each map and each subtitle. Every callback saves its file and then sets dataSetLoaded to true unconditionally. Whichever copy finishes first flips the flag, which is the bug. The stage count is already known up front from roomName.Count, since setAllStage is called with it before any copy runs. That gives me a natural total to count down from. I will keep a remaining-maps counter, set it to roomName.Count there, and decrement it in the map callback. The flag becomes true only when the counter hits zero.

Subtitles are the awkward part. A missing subtitle file never fires its callback, so counting subtitles too could leave the flag false forever. I won't wait on them. The subtitle callback will only set the flag to whether the map counter is already zero, so it can no longer raise the flag early. An edge case is a MapInfo.xml with zero FileDirectory entries: the counter starts at zero but no map callback ever runs, so the flag stays false. That case probably needs a look. A test should check that the flag stays false until the last of N map callbacks fires, even if a subtitle callback fires earlier.